Ending a player raid fails when no battle instance is available. EndPlayerRaid reads the ended battle's recorded inputs unconditionally, so a null battle throws before any request goes out. A raid that ends without a battle, for example one abandoned early, still needs to be reported to the matchmaking service, just with no battle inputs.

EndPlayerRaid builds a list of TBattleInput by looping over endedBattleInstance.BattleInputs. The loop condition reads BattleInputs.Count on endedBattleInstance with no guard, so a null instance throws a NullReferenceException before the request is built. It also happens before errorCallback or OnResponseError gets involved, so the caller never receives a response. I'd like a null battle to mean an empty input list and let everything after it run unchanged. The smallest fix is a null check inside the loop condition itself. I prefer that to an early return or a separate branch, because the rest of the method, including the star count, victory flag and power maps, should still be sent. I'll also update the summary so it says that no inputs are sent when there's no battle.

A non-null battle with zero inputs already yields an empty list, and this matches it. Call sites that may now pass null probably need a look. A test should end a raid with a null battle and check that a request goes out with an empty input list and the success or error callbacks fire, while the inputs from a normal battle come through as before.